This form has noise that makes it harder to read than it needs to be. Its two upload handlers set the dialog title with a formatting call that has nothing to format, and they compare file sizes against literals that carry redundant casts. The two methods that build JSON also store the result in a temporary variable only to return it. The code should read plainly and keep exactly the same behaviour, so that later maintainers can see at a glance what the size limit and the dialog titles are.

Both upload handlers currently create an OpenFileDialog and set its Title through String.Format("上传"). With no arguments that call just returns the literal, so I can assign "上传" directly. The size check divides fileInfo.Length by (Int64)1024 and compares the result to (Int64)3096. Because FileInfo.Length is already a long, the plain literals 1024 and 3096 are promoted the same way. The division stays 64-bit integer division and still truncates, which the existing comment explains. I'll keep that comment: it still describes the boundary correctly, with 3,171,327 bytes passing and anything from 3097 KiB up being rejected with the same error message.

The method that ends with serializing listItems, and GetMain, both assign Utils.JsonHelper.ToJson(listItems) to a local called result and then return it. Returning the call directly is equivalent. GetMain's early return of an empty string stays as it is. I'm deliberately not reworking the size check into a byte comparison or pulling the two handlers into a shared helper. Either would move the threshold or widen the scope, and what I want here is a tidy-up with identical behaviour.

There are no signatures to update. The sibling form is getting the same kind of cleanup at the same time. A test, or a manual check, should confirm two things. A file of 3,171,327 bytes is accepted and one of 3,171,328 bytes shows "上传文件过大，请重新选择！". The JSON produced for the same listItems is unchanged.